Across the Unity scripts, generic component lookups and instantiations, along with integer arithmetic, are wrapped in casts that do nothing, such as `GetComponent<Camera>() as Camera`. They add noise and invite redundant-cast warnings. The code should read cleanly with no change in behaviour.

In `SD_Bloom`, both `Init` and `generateRT` assign `_camera` from `this.gameObject.GetComponent<Camera>() as Camera`. The generic `GetComponent<T>` already returns a `Camera`, so the `as` does nothing: a missing component still yields null, and nothing is converted. The same pattern shows up elsewhere. `GetComponent<Image>() as Image` does it, and so do the `(MeshFilter)` on `AddComponent<MeshFilter>()` and the `(tk2dCamera)`, `(SymbolAnimation)`, `(FrameAnimation)`, `(GameObject)` and `(TextBoxProxy)` casts on `Instantiate` results. The `(int)` casts in `MagicBulbs` are similar, and dropping them there is probably safe only if those fields are already ints, which I need to confirm.

I am deleting the casts rather than switching to a different API, because the generic overloads already return the right type. For the `Instantiate` calls, this depends on the prefab fields having the concrete types, and I need to check each field's declared type so the generic overload is chosen. The `MagicBulbs` arithmetic must keep its integer division exactly as it is. No test is needed beyond compiling cleanly and confirming that bloom still finds its camera.